Several things in the project view model misbehave. After a project is removed, the view reloads with project 0. The catalogue upgrade then fails to find a project, so an error is logged and shown when the tree should simply be emptied. Removing a tree item moves the selection to its parent only internally, so anything bound to the selection does not follow. In the pricing ribbon, the group is handed out before its Variables button is added. The wanted outcome is a quiet empty tree after a removal, a selection that visibly moves to the parent, and a complete ribbon group.

LoadProject runs off the UI thread and calls UpdateProjectFusionCatalogues before it reads the project. Its comment says a missing project makes Single throw there, and that the error is logged and shown. After a removal the view reloads with id 0, so every removal ends in an error dialog. I could catch that case inside UpdateProjectFusionCatalogues. But id 0 has a fixed meaning here, "no project, clear the tree", so I will guard the call in LoadProject with projectId != 0 and update the comment. Items is still reset to a new collection first, so the tree clears either way. The rest of LoadProject with id 0 still needs a look to confirm it only finds nothing and does not throw.

When a tree item is removed, the code assigns the parent to the backing field selectedItem. That skips the property, so no change notification fires and whatever tracks the selection stays on the removed node. Assigning through SelectedItem fixes that. The read of the field just above it can stay.

In the ribbon iterator, the pricing group is yielded right after the Initialize Pricing button. The Variables button is added to the same group after that point. I will drop that early yield so the group is only handed out once it is filled, assuming a later yield of the same group exists. Alongside this, provider.Initialize now needs an explicit false, probably because its signature changed elsewhere. The unused Commands and DragDrop usings can go.

Tests should check that loading project 0 leaves an empty Items collection and shows no error. Removing a child node should raise a change for SelectedItem with the parent as the new value. The pricing group should be produced once and hold the Variables button.